The progress bar on routine recharge items breaks for players whose device uses a locale with a comma decimal separator. The fraction in "current|target|fraction" fails to parse, and the item doesn't initialise. Re-initialising an item also shouldn't throw away its list of already tracked item objects.

Right now `init` splits `task.Progress` on '|'. When there are at least three parts, it calls `float.Parse` on the third part with no culture given. That means the thread's current culture is used. Progress data like "30|100|0.3" comes from our side with a dot decimal, so on a German or French device "0.3" throws or misparses. The bar then breaks for those players. Passing `CultureInfo.InvariantCulture` ties parsing to the data format instead of the device. I'm not switching to `TryParse` here. The documented behaviour is that a non-number third part throws, and I'd rather not silently hide bad data. A test should check that "30|100|0.3" gives a slider value of 0.3 under a comma-decimal culture.

`init` also replaces `itemArr` with a new list every call. If an item gets re-initialised, it loses track of the GameObjects it created earlier. I'll only create the list when it's null. Whatever fills or clears `itemArr` later in the method probably still needs a look, so repeated calls don't keep adding duplicates.